The Texture2D field that holds the trial advertisement screen is misspelled as "trail" instead of "trial". This is confusing next to the "TrialAd" asset and the GameState.trial state. The field should be spelled correctly wherever it is used so the code reads clearly.

The class declares a Texture2D named trailAd. LoadContent fills it from the "TrialAd" asset, and Draw renders it at the origin with Color.White when currentState is GameState.trial. Everything else about this screen uses "trial", so the field name is a plain typo. It works, but it invites someone to read it as a trail effect, or to search for "trial" and miss it. I'll rename the field to trialAd.

This is a private field in this class, so the rename means changing the declaration, the Content.Load assignment, and the single spriteBatch.Draw call. The asset string "TrialAd" is already correct and has to stay as it is, because the content pipeline finds the texture by that name. I should still search the project for any other reference to trailAd before building. Behaviour does not change, so a successful compile plus a quick look at the trial screen drawing as before is enough to confirm it.